The plugin call that builds a form basis documents that an empty-string argument asks for automatic lookup of the doc schema. In practice, passing an empty string throws a parse error. Callers should get the same automatic lookup they get by passing -1.

Right now the handler checks that there is one call parameter and then runs int.Parse on arguments[0].ToString(). The summary says an empty string is accepted, yet int.Parse throws on it. So only the literal -1 reaches the branch where FormBasis works out the bases from the Document and DocSchema on the server. The fix is to treat an empty string as -1 before parsing. I use Misc.IsStringEmpty on the argument cast with "as string", so a non-string argument falls through to int.Parse exactly as it does today. I prefer this to int.TryParse because TryParse would quietly turn garbage input into a lookup, and I only want the documented empty case to do that.

One edge case still needs a look: whether Misc.IsStringEmpty also treats null or whitespace as empty. A test should pin down four cases. An empty string gives docSchemaID -1. "-1" still gives -1. A numeric string passes its value through. A non-numeric string still throws.